The print-settings options carry two gradient arrays for the same purpose. The Save Gradient dialog reads and writes its 20 slots through `CustomCDC`, while the rest of the print options use `TertiaryFormats`. The chart options have the same duplication: `StruColorArray` sits beside `ExtraFills`. Two arrays for one set of saved slots can drift apart, so a gradient or fill saved in the dialog may not be the one that other code loads, shows or stores. I want one array per kind of saved slot, and the dialogs should use that array directly.

At present `SaveGradientFrm` works only against `AppGlobals.PrintSettings.CustomCDC`. On load it draws all 20 swatches from `CustomCDC(1)` through `CustomCDC(20)` and marks slot 1 with `ResultKind.Second`. The mouse enter and leave handlers, the keyboard tab handling and the general redraw routine pick a `ResultKind` based on `_selectedIndex`, `OKlick` and `GradientSelectionBefore`, and each one passes the matching `CustomCDC` entry to `SetItems`. On OK, `OKBtn_Click` stores a `DeepClone` of `_fillStructure.Gradient` into `CustomCDC(_selectedIndex)` and then calls `RenderHelpers.WriteGradientSection(2)`.

The cause is that the options structure declares `CustomCDC` next to `TertiaryFormats`, and both are `Charting2.GradientStructure` arrays. The dialog writes to one of them. I think the code that persists or applies saved gradients probably reads the other, or has to keep the two in step by hand. I still need to check what `WriteGradientSection(2)` actually serialises. Either way, two fields holding the same data is a source of mismatch. `SaveFillFrm` has the same pattern with `StruColorArray` and `ExtraFills` on `ChartSettings`.

I will point every access in the form at `TertiaryFormats` and delete `CustomCDC` from the structure. The fill form moves to `ExtraFills` in the same way, and `StruColorArray` is deleted too. I could instead keep both fields and copy one into the other after OK, or add a property that aliases one to the other. Both options keep the redundant field alive and leave room for it to drift again. Deleting the field also turns every remaining reference into a compile error, and that is how I want to find the leftovers. The selection and highlight logic stays as it is. Only the source array changes, so the `ResultKind` choices and the `OKlick` focus switching between `OKBtn` and `CancelBtn` behave as before. The deep clone on OK also stays, so later edits to `_fillStructure.Gradient` do not change the stored slot.

There are edge cases to check. The form indexes slots 1 through 20, so `TertiaryFormats` must be allocated with at least 21 elements wherever the options are initialised or loaded. I need to confirm that against the ReDim for it, since `CustomCDC` may have been sized differently. The same applies to `ExtraFills` for the fill form. Existing saved settings files may contain data under the old field. If the loader reads `CustomCDC` into its own slot, users could lose their saved gradients unless that data ends up in `TertiaryFormats`. That still needs a look.

Other code has to change as well. Removing the two structure fields breaks any other reader, such as the settings load and save routines, initialisation code and possibly other dialogs. Each one has to move to the surviving array. `WriteGradientSection(2)` should write the array the form now fills, so I will check that section number against `TertiaryFormats` and not assume it matches.

A test should save a gradient into a chosen slot, for example slot 5, and then check three things. `TertiaryFormats(5)` equals the gradient. Changing the source gradient afterwards leaves the slot unchanged. Reopening the form draws that slot from the same data. A matching test for `SaveFillFrm` should check that its slots are drawn from `ExtraFills`. A round trip through settings write and read should show that the slot survives.